In the RBDeleteControl code that builds a restore entry, the constructed cRestore is held in a local simply called `obj`. That name says nothing about what the value is, which makes the method harder to read and review. Give the local a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now the method constructs a cRestore from the catalog fields, passing origName in two argument positions. It stores the result in `obj`. When patchType is 2 it calls AddBaseInfo with the base-file details, and when patchType is 1 it only copies bBaseExists. It then returns `obj`, all inside a try with a catch on Exception. The generic name hides the fact that this value is the restore item being assembled and returned. That matters most in the patchType branches, where the reader has to track what is being modified. I'll rename it to `restoreItem` in all four places: the declaration, the AddBaseInfo call, the bBaseExists assignment and the return.

This is purely local, so no callers or other files change, and I won't touch the argument list, the branch conditions or the existing comments. The one thing to check is that no other local in the method is already called `restoreItem`, since a clash would be a compile error. No new test is needed. Any existing tests covering patchType 2, patchType 1 and other values should pass unchanged, and a successful build is the main check.